Building the audit-trail report for a settings XML fails when this driver instance has no method loaded yet, because the configuration is taken from the current method, which is null at that point. The report should still be produced in that case, using the configuration carried by the settings themselves.

Right now ConvertSettitngToReprotForAuditTrail creates a fresh ProcessIF and calls SetConfigSettings with _methodData.ConfigurationXml. When _methodData is null, which is probably the case before any method has been loaded, that dereference throws and no audit-trail report comes out. The settings XML probably carries a serialized MethodData with its own ConfigurationXml, so that is the natural source to fall back on. I keep _methodData as the first choice so that reports for a loaded method behave as before.

Only when it is null do I try XmlUtil.TryParse with MethodData.Serializer. If parsing fails or yields something that is not a MethodData, I pass null to SetConfigSettings and do not throw. Whether ProcessIF accepts a null configuration still needs a look. Tests should cover three cases: a loaded method uses its own configuration, no method plus valid settings uses the parsed configuration, and unparseable settings with no method does not crash.